Changing one object's identifier to another's in the game view set exchanges the identifiers stored inside the two objects, but the map keys stay put. A lookup by identifier then returns the wrong object. A pair of mixed kinds also reports success though nothing changed. Lookups should match identifiers, and failure should be reported.

Right now `Change(old_ident, new_ident)` returns false if either identifier is missing from `mObjects`. Otherwise it takes both objects and, for a matching pair such as two `GameView`s, swaps their identifiers through `SetViewIdent`. The entries in `mObjects` are never touched, so after a swap `mObjects[old_ident]` still holds the object whose own identifier is now `new_ident`. The map and the objects disagree. When the pair is of mixed kinds, no branch matches, and the method still returns true.

I'll add a final else that returns false so that mixed pairs report failure. After the branch that did the swap, I'll exchange the two map values as well. Swapping the values under their existing keys is simpler than removing and re-adding entries, and it keeps the keys equal to the identifiers the objects now carry. The comment above the swap needs rewording to match. The existing test should be renamed, and it should assert that `GetObjectByIdent(1)` now returns b, not a. The missing-identifier case, `Change(1, 3)`, should still return false.